When a game is saved and continued, or when a host replicates its world to clients, the player comes back at the right spot and with its hit points, but everything it carries is gone. The inventory is empty, equipped gear is missing, catalogue instances, hotbar and attributes start fresh. A player who picks up five berries and quits to the main menu should find them again on Continue, in the inventory and on the hotbar, still wearing its role's outfit. The hotbar entry should be the same berries the inventory holds, not a detached copy.

Right now the player's binary form is thin. `SerializeToBinaryImpl` writes the unit's data, then `SelrovelID` and `_scenarioRoleId.Value`. `DeserializePlayer` reads those back and builds a fresh `PlayerKnowhow`. Nothing about `_inventory`, `_equipment`, `_mutableCatalogInstances`, `_hotbarSlots`, `_activeHotbarIndex` or the attribute properties goes through this path. That explains the loss on save and on replication alike: a loaded player gets only its position, role and unit state. Know-how still starting anew is intended, so that part stays.

The file already has readers for catalogue instances, the hotbar and attributes: `DeserializeMutableCatalogInstances`, `DeserializeHotbar` and `DeserializeAttributes`. Rather than invent a new layout, I'll call them from `DeserializePlayer` and make the writer emit exactly what they consume. The catalogue instances go as a count followed by item subobjects. The hotbar is the active index, then per slot a type byte and a payload: an item subobject, an entity, recipe or link-prototype ID as int, or nothing for empty. The attributes are `PlayerAttribute._COUNT` followed by each value from `_properties` via `GetAttributePropertyIndex`. Inventory and equipment come first. The inventory is `INVENTORY_SIZE` item subobjects and the equipment is one per `_equipment` entry, with `ItemExt.WriteSubobject` taking null for empty slots. Reader and writer must agree on this order exactly, so I'll keep them side by side. Whether older saves need a version distinction beyond `BinaryDeserializerSinceVersion(26)` still needs a look.

Equipment can't just be assigned back. Equipping normally runs `_OnItemEquipped` with the item's prototype, and whatever that sets up should also exist after a load. So each non-null equipped item read back gets that call.

The subtle part is the hotbar. Its ITEM case reads a full item subobject, so after a load the slot holds a new object. That object is equal in content but is not the item in the inventory, and using or stacking it would diverge from what the player actually has. I could change the format to store an inventory index. But the hotbar can also point at catalogue instances, and keeping the existing subobject form means the reader stays compatible with how it is already used. Instead, after reading the item, I'll look up the carried one by `Uid`. I search the inventory slots first, skipping nulls, then `_mutableCatalogInstances`. Only if neither matches do I keep the read item. This only works because inventory and catalogue instances are read before `DeserializeHotbar`, which fixes the call order. A null item stays null.

Other edge cases: empty inventory and equipment slots must round-trip as null, not throw. The writer dereferences `slot.Item`, `slot.Entity`, `slot.Recipe` and `slot.Link` per type, which assumes those are set whenever the type says so. The attribute count goes first so the reader can tell how many values follow.

The test belongs in the quit-to-main-menu flow in `CombatTests`. Before quitting, give the player five of item 801 and capture a string describing what it carries. That string covers inventory prototype IDs with counts, the IDs of the equipped items across the seven equipment slots, and for each hotbar slot either the prototype ID or "copy" if the hotbar item isn't one of the inventory's objects. After Continue, the same string must come back. This checks the berries, the outfit of the role, and that the hotbar refers to the inventory's items rather than duplicates.